Cancelling a running query or retrieve through the network client does not work as the DICOM protocol expects. The client sends a C-CANCEL that does not look like a proper C-CANCEL-RQ, then drops the TCP connection at once. So the peer's final response is never read, and the association ends without an A-RELEASE. Separately, when the peer simply closes the connection, the client reports a bogus "unrecognized PDU" error and callers are never told the association was lost. Cancel should leave the association alive until the final response arrives and it is released normally. An unexpected disconnect should reach callers as a provider abort.

Right now `Cancel` sets a `bCancel` flag and builds the cancel command with `CreateReqCommnad`. It passes the verification SOP class, a priority and the message ID, which probably fills the request-style fields rather than the message-ID-being-responded-to. It sends that and then closes the socket straight away, forcing `Status` to idle. `Close` then sees `bCancel` and skips the A-RELEASE-RQ. The SCP's final C-FIND or C-GET response with the cancel status is lost, and the peer sees a bare TCP drop. The new SCU classes want to report a final `State.Cancel` or success from that last response, so that behaviour has to go.

I'll build the C-CANCEL-RQ directly. It gets a `DcmCommand` with `CommandField = CCancelRq`, `ResMessageID = msgID` and `DatasetType = DCM_NULL`. Then I send it and return, leaving socket and status alone. With that, `bCancel` has no purpose in this class, so I drop it. Cancel state belongs to the SCU that issued the request, and it can decide what the final response means.

`Close` has a latent bug. It sets `Status` to terminating and then tests whether `Status` is terminating, which is always true. I'll capture `established` before changing the status and only send A-RELEASE-RQ when the association really was established. I'll then wait for the receive task unless `Close` is running on that task itself. After that I close the socket explicitly so the connection is torn down on every path. When an A-ABORT arrives, I mark the state terminating and close the socket before invoking `AbortHandle`, so a later `Close` won't try to release a dead association.

The receive task also needs care. On a `DcmException` it currently calls `this.Close()` from inside the task, which would try to send a release and re-enter the lock. Closing just the socket is enough there. Once the loop exits, if `Status` is still `STA_ASS_ESTABLISHED`, no release or abort happened, so the connection vanished underneath us. That is an A-P-ABORT, and I'll raise `AbortHandle` with `Service_Provider` and `Reason_Not_Specified` before setting idle. The root of the bogus error is in PDU reading: `ReadByte` returns -1 at end of stream, and casting that to a byte gives 255, which fails `IsPduItem`. I'll return null on a negative read. I still need to check that the receive loop ends cleanly on a null PDU rather than handing it to `OnReceivePDU`.

Protocol errors that the client itself detects should name the service provider as the source. I'll use `Unrecognized_PDU` and `Invalid_PDU_Parameter_Value` rather than the generic reason and `Invalid_pdu_parameter_value` with `ServerUser`. This relies on the renamed `AAbort` enums. The same goes for the association result check, which becomes `DcmAssociateResult.eState.Success`. Every other reference to the old names still needs a look. The `Themisto.Logger` using goes because `NetworkLogger` covers logging, and `foreach` gets the explicit `PdvFragment` type.

Tests should cover several cases. A cancel during a pending C-FIND should put a C-CANCEL-RQ on the wire with the responded-to message ID and no data set. After that the final response should still be delivered, and `Close` should send A-RELEASE-RQ. A peer closing the socket mid-association should fire `AbortHandle` once with provider source and end idle, with no unrecognized-PDU exception. A received A-ABORT should not be followed by a release attempt. `Close` on a never-established association should not send A-RELEASE-RQ.